When a raycast from RaycastUtility hits something that isn't a ship, such as a rock with a collider, the faction check fails instead of giving an answer. Line-of-sight checks need to treat any non-ship obstacle as blocking, for every faction.

RaycastUtility casts a ray. If it hits anything, the code takes the _Ship component from the hit transform and compares its Faction with the faction asked for. For the ENEMY case it returns false when the hit ship is also an enemy. The code assumes that every collider hit belongs to a ship. A rock, wall or any other scenery collider gives back a null _Ship, so reading ship.Faction fails. The faction comparison only makes sense for ships. For anything else, the ray was simply blocked, so right after the lookup I return true when the ship is null. I do this before the faction branches rather than inside each one, so that both the PLAYER and ENEMY paths are covered.

For the test, the existing fleet scenario gets a Rock placed at 10, 0, -10 with a SphereCollider added. It then casts toward the rock with ShipFaction.ENEMY and asserts true. That is the case that used to blow up, and a rock must count as an obstacle rather than a friend. The assertions already there stay as they are, to confirm that ship-versus-ship results don't change when the rock is present.